The report-condition fields on the product profit/loss form still use the old romanised names, such as Tyohyo for the report kind and Hyoji for the display mode. Now that the condition structure uses English names, this form no longer compiles against it. The form's summary printing needs to read the report kind under its current name, so the partial class builds and behaves exactly as before.

This part of ProductProfitLossForm reads MDL_LZ21_Main.m_Joken.Tyohyo twice. The first read picks which header text the "損益一覧表" sheet gets. The second decides, on the first line (x = 0), whether CD and NM go into columns 0 and 1 for kinds other than ReportKind.Product. The condition field now seems to be called VoucherKind; the other partials assign it from AggregationCombo.SelectedIndex. So both reads here have to use VoucherKind. Nothing else in the logic changes: the Select Case and the comparison with Product stay exactly as they are. At the same time I'm dropping the MiteRio qualifier from Inherits BaseReportForm, to match the other partial that declares the base class. The file already imports MiteRio.ProductProfitSql, but I still need to confirm that BaseReportForm resolves through the project's root namespace or imports.

The other partials make the same rename for Hyoji to DisplayMode and for the HinCd fields, and they do it independently. Any remaining reference to the old names will show up as a build error. A test should check that each ReportKind still gets the same headers. It should also check that Product rows leave columns 0 and 1 alone on the first line, while the other kinds fill them.